PinnableMemory<T> shares one pinned GCHandle across repeated Pin calls, but the first Unpin frees it for every holder. If two consumers pin the same memory and one finishes first, the other keeps a MemoryHandle whose pointer is no longer pinned, and the GC may move the buffer under it. Each Pin should stay in effect until its own matching Unpin, and the handle should be released only after the last one.

Right now Pin allocates a pinned GCHandle on GetPinnedObject() only when handle.IsAllocated is false, so later Pin calls reuse it. Unpin frees the handle whenever it is allocated. The comment admits it: the first Unpin frees the handle for all. The returned MemoryHandle holds no GCHandle of its own and calls back into Unpin on dispose, so each disposed MemoryHandle probably ends up calling Unpin. With nested or overlapping pins, disposing the inner one unpins the buffer while the outer pointer is still in use. I'll add a private pinCount field, hidden from the debugger like handle, and increment it on every Pin after the handle exists. Unpin decrements it and frees only when the count drops to zero or below. Giving each Pin its own GCHandle is the other option, but MemoryHandle here carries no handle, so a counter matches the existing design better.

Edge cases: an Unpin with no handle allocated must leave the count alone, which happens because the IsAllocated check short-circuits before the decrement. After freeing, I reset pinCount to 0 so an extra Unpin cannot leave it negative. I also update the comment. A test should pin twice, dispose one MemoryHandle, check the buffer is still pinned, then dispose the second and check the handle is freed. A repin after that should allocate a fresh handle.